If you finish a level for the first time without collecting any coins, no star is saved and the next level stays locked. That leaves the player stuck after a real finish. A first finish should earn its star and open the next level. A weaker rerun must still never lower the saved stars.

Right now the finish handler in BodyTrigger works out iStars from GetStarByScoreAndLevel using Motorcycle_Controller.score. It only calls SetNumOfStars when isBest is true, and isBest comes from SetScore reporting a new best. A finish with zero coins scores 0, and 0 is probably not a new best over the stored 0. So the run still earns a star, but the star never gets stored. The test expects IsLevelOpened(2) after that finish, which suggests the unlock depends on the saved stars.

I could change how SetScore judges a new best. That would change the best-score label and the score records, though, so I'd rather widen the star condition. Stars are also saved when GetNumOfStars for iCurrentLv is lower than iStars. This can only raise the saved stars, never lower them, so a weaker rerun still keeps them. The test should cover two things. First, a coinless first finish saves one star and opens level 2. Second, a retry against a saved 145 and 3 stars keeps both values and shows no LabelEndScoreBest.